The summaries on the host test classes describe their coverage by job numbers, such as "Jobs 7-13, 15, 17 and 18". Nobody can tell what those numbers mean without a separate list. Each summary should say in plain words what the class exercises.

The summary on PlayTests says it covers "Jobs 7-13, 15, 17 and 18", and IPhonePlayTests says "Job 15 on iPhone". MenuTests has the same problem with "Jobs 1-6, 14 and 16". These numbers probably point to some outside checklist. Once that list moves or gets renumbered, the comments tell a reader nothing. I want each summary to name the areas instead. For PlayTests that means controls, bombs, rampage events, world objects, pause and restart, leaderboards, the video offer and saved progress. IPhonePlayTests should simply say that on iPhone the round's scores go to Game Center.

I'll also reword the MenuTests summary so the classes stay consistent: the start, menus, map and mission unlocks, energy and its purchase, the profile, sharing and store pages. I'm keeping the existing "driven through the host's scenes and commands" phrasing. Only the comments change; the test code stays as it is, so no new tests are needed. The lists should still be checked against the facts in each class.